The project record type still carries the versioned name ProjectRecord3. Views, commands and tests all refer to it by that name, which says nothing about what it is and sits badly next to the other entity names. We want it renamed to a plain, descriptive project type name across the codebase, with no change in behaviour. The tests must keep building and passing against the new name.

The project class is used all over. GridTaskView takes it in NewTaskWithPriority, DisplaySelectedTask and PickProject, and returns it from ConvertToProject. ProjectGridView creates it in NewItem, casts selected records to it in the complete, move, convert and attachment handlers, and CompleteProject takes it as a parameter. The tests build it directly with a database and set Name, Priority and Status, and their AddTask helper takes it as a parameter. This is a pure rename to ProjectEntity. Constructor shape, members such as ProjectId, Purpose, ParentProject, ChildProjects, IsClosed and CopyFromTask, and every call site's logic stay as they are.

A type alias or a derived shim class would keep the old name working. But the "as"/"is" casts would then hinge on which type actually gets instantiated, and picker results from Projects.SelectBase could fail the cast quietly. So I'd rather rename every reference at once, including the one in the doc comment on Convert to Project. Other files probably reference the old name too, such as MainForm2.SelectTaskInView and the undo edits, so I need a project-wide search. Old-name references in code will fail to compile, but ones in comments and strings won't, so those need a separate check. In this test file only the constructions and the AddTask signature change. The existing tests for appointment tasks, project blocks and the project report should pass unchanged, and that confirms the rename keeps behaviour the same.